When a user picks a source file in the deployment admin dialog, and the file's path matches the build root except for letter case, the stored relative filename keeps the full absolute path. The build root should be stripped no matter the case, so that a file under the root always gets a root-relative name such as \bin\a.dll.

Today the check that the chosen file sits under the root compares lowercased strings, so a path like C:\Build\bin\a.dll passes against an InitialDirectory of c:\build. The strip that follows is a case-sensitive Replace of InitialDirectory with "". It finds nothing, and RelativeSourceFilename ends up as the whole absolute path. The existing comment already names this mismatch. Replace also removes every occurrence anywhere in the string, not only a leading one.

I'll keep the same lowercased StartsWith test. When it holds, I'll take a Substring from InitialDirectory.Length, which cuts exactly the leading root and keeps the leading separator. Only when the prefix test fails, meaning the user chose to go ahead with a file outside the root, do I fall back to the old Replace, so that path behaves as before. I'll update the comment to match. A test should select a file whose path differs from the root only in case and expect \bin\a.dll. It should also check that a file outside the root is handled as it is now.